The generated Tendering controller files carry many using directives for namespaces they no longer reference, such as Reporting, Grid, UI and ExtraServices. This produces compiler and IDE noise, hides real dependencies, and keeps stale assembly references alive. Only the imports actually needed should remain.

This controller file in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace imports several Fenlalio.CommonLibrary namespaces that nothing in it appears to use: MvcLib.Reporting, MvcLib.Grid, MvcLib.UI, MvcLib.ExtraServices and MetaModels.MenuModelElements. The same kind of leftover shows up across the sibling generated controllers, probably because the generator's template emits a fixed set of usings whatever the output uses. I am trimming them per file rather than suppressing the warnings, so that each file states its real dependencies.

The risk is a removed namespace that still supplies an extension method or a type that is only resolved by name. Those failures show up as build errors, so the solution must still compile cleanly after the trim. The remaining imports stay as they are: Controllers, ViewElements, ViewElements.Elements, Expressions and TreeModel, along with the System ones. It is still worth checking whether the generator templates need the same cleanup, so that regeneration does not bring these imports back. Behavior does not change, so a successful build is the real test.